Every test file that starts a game repeats the same steps: start a game, run frames, quit, and check that nothing was logged as an error. Each copy is slightly different. If a test fails before its cleanup, the log hook stays attached and the game keeps running into the next test. The start test should use the same shared way of starting, running and ending a game as the other scene tests, so all of them behave the same way.

Right now StartTests builds its own list of errors and hooks an Application.LogCallback into logMessageReceived. It calls Engine.Reset and Program.Start("1234"), runs 300 frames in a hand-written loop, quits, resets and starts again on the same seed to compare the map cells and money, then quits, unhooks the callback and asserts the list is empty. SettlerScene and WeatherTests each do their own version of this. SettlerScene quits a leftover game first; WeatherTests clears SceneData on dispose. An assertion that fails midway in StartTests leaves the callback attached and the game running. I'm moving all of this into a single TestGame helper: Start quits a leftover game and begins collecting errors, NewGame reloads the scene without clearing the errors already collected, Frames runs the loop, and End quits and asserts there are no errors. The collected messages now also include the stack trace.

In StartTests, the second start on the same seed has to use NewGame and not Start. Start would clear the errors logged during the first game, so a problem in that first run would go unreported. The explicit Program.Quit between the two games stays. SettlerScene and WeatherTests switch to the shared helper, and SettlerScene's now-unused using goes away. The test should still check that the map is the same on both starts, that the clock advances, that there is a single starting unit, that startMoney is restored, and that no errors were logged across both games.